Several mesh generators and modifiers produce vertex normals that do not match the surface they shape, so lighting looks wrong. The Mobius strip and the spiked ball emit placeholder or pre-displacement normals. The bend and taper modifiers move vertices but leave the normals as they were. The centre vertex of a tube's end cap always points up, whatever way the cap faces. Every vertex normal should agree with the faces around it, within a few degrees, after generation and after these modifiers. Tests should check this at points where the old normals were clearly off.

Several places write normals that only describe the shape before it is deformed. The Mobius strip adds Vector3.up for every vertex, and a comment admits it is a placeholder. The spiked ball adds the scaled, undisplaced sphere direction, which is wrong on a spike's flank. The bend modifier computes a rotated position but says outright that normals keep their pre-bend direction. The taper modifier scales the radial part of each vertex and never touches the normals. The cap builder adds Vector3.up for the cap centre. Because of this, the one-sided test carries an ownNormals flag that skips the winding-agreement check for the Mobius strip.

There is already a face-based normal routine, MeshBuildUtility.ComputeNormals. It sums face normals, shares the sums across seams, and declines to share where that would turn a normal around, which is what one-sided surfaces need. It is private, so I will make it internal. The Mobius strip, the spiked ball and the taper modifier can then stop writing normals per vertex and call it once at the end. I still need to check that it fills data.Normals when the list starts empty, since the two generators will no longer add any.

For the bend I will not recompute. The bend turns each vertex rigidly by theta about the side axis, so rotating the existing normal by the same angle is exact and keeps whatever seam handling the source mesh had. I will guard with i < data.Normals.Count in case a mesh carries fewer normals than vertices. The taper is different: its scale changes surface slopes non-rigidly, so recomputing from faces is the honest choice there. For the cap centre I will use the cross product of the first two ring vertices relative to the centre, and negate it for the start cap so the normal follows the fan's winding away from the tube.

For tests I will add a helper that takes one vertex and measures the angle between its normal and the area-weighted sum of the triangles that touch it. Each case then asserts that angle is between 0 and 3 degrees. The vertices should sit where the old normals would have failed badly. On the Mobius strip that is a quarter lap round on the centre line, where the strip leans 45 degrees. On the spiked ball it is a ring on the flank of the top spike. For the bend, I will use a flat helicoid plate bent toward +z, at the column where it has turned 45 degrees. For the taper, a tube vertex on the torus's upper slope. The existing end-cap test also gets a check on its last vertex, the cap centre.

The one-sided test loses its ownNormals parameter and asserts winding agreement above .99 for all four generators, the Mobius strip included.